The barcodes this code draws cannot be read by scanners. The per-character bar patterns for digits, letters and '*' do not match the Code 39 symbology. The encoded text is also not framed by the start and stop characters that Code 39 requires, so even a correct body would be rejected. Generated barcodes should scan back to the text they encode. Empty input should produce the minimal valid symbol, just the start and stop characters, and not an empty image.

The method walks the source string and looks up each character's index in _SourceCode. It appends the matching _TargetCode entry to strBarCode, then draws strBarCode as alternating black and white bars. Today each entry is six characters long and uses digits such as 2, 3 and even 7. That does not describe a Code 39 character, which is nine elements (five bars, four spaces), exactly three of them wide. Several letters even share the same entry. When the loop finishes, strBarCode is only passed through string.Format so that a null result becomes "". No start or stop character is ever added. Both faults together explain why scanners cannot read the output.

I'll replace the entries for '0' through '9', '*' and 'A' through 'Z' with ten-character binary strings. The first nine give the bars and spaces ('1' wide, '0' narrow), and the tenth is the narrow inter-character gap. Folding the gap into each entry keeps the concatenation loop unchanged and gives the drawing loop one uniform alphabet. I'll check that each entry has exactly three '1's among its first nine positions. The entries after 'Z' in _SourceCode ('a' to 'g') keep their old values. As I understand it, the text is uppercased before lookup, so those entries are probably never reached. I'll note that in a comment and not invent patterns for them.

For framing, I'll build the final string as the '*' pattern, then the body, then the '*' pattern again, looking '*' up through _SourceCode like any other character. An empty source still yields a null body, which Format renders as empty, so only start and stop are drawn. The stop pattern's trailing narrow gap just adds to the quiet zone. The drawing loop still needs a look to confirm it treats '1' as wide and '0' as narrow and alternates starting with a bar. A character missing from _SourceCode still yields index -1, which I'm not addressing here.

Tests should check that every table entry for the supported characters is ten characters long with three wide elements, and that the output begins and ends with the '*' pattern. They should also check that a known string such as "A1" produces the expected concatenation, and that empty input produces exactly two '*' patterns.